Every test class in the suite carries its own identical private copy of the Sql helper. It opens a connection, binds @p0, @p1 and so on, and returns a DataTable. I want one shared definition so the copies stop drifting apart and new test classes don't paste yet another one.

Right now LedgerTests defines a private Shared Sql(text, ParamArray args) that opens a SqlConnection on gObjDbConString, binds each argument as "@p" & i through AddWithValue, and loads the reader into a DataTable. The same body appears word for word in OutletReportTests, SyncReceiveTests, MenuMastersTests, SyncSendTests, ItemMastersTests, MastersTests, JournalTests, PurchasingTests and StockTests, some with a doc comment and some without. PurchasingTests also has its own NewMenu helper that probably belongs in the same shared place. The duplication is the only problem. Behaviour is fine.

I'll delete the local copy here and in the other classes, and put one Shared Sql with the same signature and semantics in a common test helper, probably a module, so that unqualified calls such as the teardown deletes and Post keep resolving without edits. I still need to confirm that the helper's location is imported or in scope for every test class, and that no class's overload conflicts with it. No new test is needed. The existing suite passing unchanged is the check.